A precache (pre-fetch) ad request can finish while a real-time ad request is still in flight. When it does, it wipes the ad request id on the exception handler, so later exceptions from the real-time request lose their tag. They can no longer be matched to the request. After a precache completes, the real-time request's id should still be in place.

Right now, when an ad response arrives, the handler sets exceptionHandler.CurrentAdRequestId to adResponseDto.id. It then builds the InternalAdSequence and invokes completionCallback. After that it sets the id to null, so exceptions recorded later are not tagged with this response. That works when nothing else is running. The comment also says the real-time path leaves its id set, and a precache can overlap a real-time request. When it does, the null overwrites the real-time id, and the real-time request's own reports arrive untagged. The fix is to read the current id before overwriting it and put that value back after the callback instead of null. When no real-time request is active, the saved value is probably null already, so behaviour there does not change. Reading the id means CurrentAdRequestId needs a public getter on the interface and on ExceptionHandler, where the setter used to be write-only.

Separately, the audio clip failure path disposes audioClipWebRequest before the switch that records the exception. I'll move Dispose after the switch so the request is released only once all reporting is done. A test should start a real-time request and then complete a precache. It should check that an exception recorded afterwards carries the real-time id, and that on its own the precache still leaves the id null.